In the HTML editor's attribute parsing, the local variable holding the attribute value's length is named `length2`, which says nothing about what it measures. Give it a descriptive name so the trailing-slash trimming logic is easier to read, with parser behaviour left unchanged.

In the branch that runs when `attributeNames` does not yet contain `attributeName`, the code reads `attributeValue.Length` into `length2`. If the value is non-empty and ends in '/', it strips that last character, so that src=a.xml/> yields "a.xml". The name `length2` suggests there is another length nearby. That makes readers go looking for a `length1` and work out which one this is. Calling it `valueLength` ties it directly to `attributeValue`.

This is a pure rename inside one block. The condition `valueLength > 0`, the index `valueLength - 1` and the `Substring(0, valueLength - 1)` call stay exactly as they are now. I still need to check that no other variable in the enclosing scope is already named `valueLength`, so the rename does not clash or shadow. Existing tests covering a trailing '/' and an empty value should pass without change, and no new test is needed.